When a settings-window test opens its own modal window and answers it, the session's background dialog sweeper also catches that window and records it as an unexpected dialog. That spoils or races the test. Windows a test is deliberately driving should be left alone.

CloseDialogs runs periodically. It collects the open forms, and for every form that is Modal and has its handle created, it records DialogText(F) in DialogsShown and probably closes it. SettingsWindowsTests.OpenWindow opens a window of type T and answers it from its own timer watch. Because that window is modal too, the sweeper treats it as a stray dialog. It records it and can interfere before the test's own handling runs. I want the sweeper to skip exactly the window type the test is answering. I'll add a shared ProgramSession.Answering of type Type. CloseDialogs will skip any form where Answering.IsInstanceOfType(F), so subclasses are also left alone.

A flag that suspends the sweeper entirely would be simpler, but it would hide genuinely unexpected dialogs that pop up during the test. Filtering by type keeps those visible. On the test side, OpenWindow sets Answering to GetType(T) before Open() and clears it in a Finally together with Watch.Dispose(), so a throwing Open cannot leave the filter set. The field is read from the sweeper's callback without synchronization. A stale read is probably harmless, but it is worth a look. A test should open a modal T, confirm that DialogsShown does not gain its text, and confirm that another modal opened at the same time is still caught.